With joystick controls, the character's movement target is not tied to where the stick points. It always gets the same fixed forward direction, not a point near the character. Separately, the turret never turns toward an enemy the attack handler is already targeting. Joystick movement should steer toward the stick direction, and the turret and body should track the current target whenever one exists.

In the joystick branch, stickDir is built by rotating the stick vector by joystickMoveAngle and mapping stick y onto world z. But setTarget receives the field dir, which is fixed at Vector3.forward. That is a direction, not a position, so the target sits near the world origin no matter where the character or stick is. I'll pass transform.position + stickDir instead, which places the target one stick-length ahead along the actual heading. dir has no other purpose that I can see, so I'll drop it. I should probably still check that setTarget expects a world position.

The facing block has an inverted guard. It only runs when _attackHandler.getTarget() == null, yet it immediately fetches the target and tests it, so the inner body can never run. I'll flip the check to != null. With that fixed the body actually runs, so turret.LookAt will execute for the first time. I'll guard it with if (turret) in case a model has no turret.

A test should cover three things. A joystick push should move the target relative to the character's current position. A live target, while not firing, should rotate the turret. A prefab without a turret should not throw.